Two places in the event logging code force a type with explicit casts. One forces the farm water bucket count to int, the other forces raft boxes to a concrete List type. The casts are fragile and hide type mismatches. The logging should work directly with the values' real types.

Two spots in EventLogManager do explicit casts. When the water bucket event is logged, it calls AddData with EventKeys.Count and casts FarmWaterBucketCount to int. When the raft closes, it casts raftData.Boxes to List<QuavaRix.RaftBox> before looping over it by index. If FarmWaterBucketCount is now int, or an AddData overload takes its type as is, the int cast does nothing. If Boxes is now exposed as a list type that already has Count and an indexer, the List cast is redundant. Worse, it would throw at runtime if Boxes were ever backed by something other than List.

My plan is to drop both casts and let the declared types flow through. That assumes AddData accepts whatever FarmWaterBucketCount is, and that Boxes supports Count and indexing. I still need to check both declarations. A narrowing from a wider numeric type would change what gets logged, and a different overload of AddData could be picked. A test should confirm the logged count and the per-box data are unchanged.